The example program's cleanup lives only at the end of Main: it disposes each export item's folder or address-book container, then the address book, then releases the stores and disposes the session, and finally shuts MAPI down. Anything else that reuses the example's helpers, such as the library tests, cannot release those objects without copying that sequence and keeping it in step by hand. I want that teardown reusable on its own, with MAPI shutdown still left to the caller. I also want the file's comment noise trimmed.

Today Main builds the session and address book, collects items through ExportItems, runs the export agent and disposes it. Then it tears everything down inline. For each entry in settings.ExportItems it disposes either the FolderItem's Folder or the ContainerItem's ABContainer. It then disposes the address book, calls session.ReleaseStores and session.Dispose, calls MAPIInit.Uninitialize and returns 0. The test class already pulls in Program's members with a static using, so it can call Item, AddSamplePST and ExportItems directly. It has no matching way to undo what ExportItems and the session created, and that is the gap.

I'll move everything from the item loop through session.Dispose into a public static Close method. It takes the item collection, the address book and the session. Main calls it right after agent.Dispose, then calls MAPIInit.Uninitialize and returns 0, so Main behaves as before. I'm keeping Uninitialize out of Close on purpose. The tests start MAPI themselves in Open, and one test toggles initialization to check that a PST opens only while MAPI is started. If Close shut MAPI down too, a test couldn't release one session and keep working. I type the items parameter as ICollection<IExportItem> so settings.ExportItems can be passed straight in. That assumes ExportItems is, or converts to, that interface, and I'll confirm it when it compiles.

The order inside Close still matters. Folders and containers go before the address book and session, and ReleaseStores comes before session.Dispose. The cast stays as it was: anything that is not a FolderItem is treated as a ContainerItem. Close therefore assumes the items came from ExportItems and would fail on any other IExportItem. I'm not widening that, but it's worth keeping in mind if callers pass mixed collections. Close does nothing to guard against being called twice.

While I'm here I'll drop the XML summaries on AddSamplePST and ExportItems, and turn Item's summary into a one-line plain comment. That matches the library file, which is losing its summaries on GetFolders, the PSTSession constructor and DoExport. For tests, the useful things to pin down are these. After Close, MAPI should still be initialized, so a fresh PSTSession on the same PST should still open. Only an explicit Uninitialize should make opening throw COMException. Tests that export should probably call Close when they're done, so sessions don't pile up across runs.